The hand-written ProtoSerializer methods no longer build against the ProtoBuf library this project references. Every integer, long, boolean and enum field header, and every packed-list read loop, names a varint wire-type member that this library version probably does not expose under that spelling. The serializer needs to compile again against the current dependency without upgrading or replacing it. The bytes on the wire must not change: clients and servers exchanging these messages (leaderboard entries, referral stats, rename errors, clan data and so on) must keep reading each other's output exactly as before.

Right now each writer method guards a field with a default check such as place != 0 or registerTime != 0L, then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32, WriteInt64, WriteBoolean or an enum switch. The packed RenameError readers open a sub-item with ProtoReader.StartSubItem and loop on ProtoReader.HasSubValue(WireType.Varint, reader), reading Int32 values until the block's length is used up. The logic is fine. What fails is the name: the WireType enum in the ProtoBuf version we build against probably spells the varint member Variant, so every one of these references is a compile error.

This is a naming problem, not an encoding problem. Both spellings stand for wire type 0, which is why the comment next to the place field can say the header is (1 << 3) | 0 = 8. Switching to WireType.Variant leaves every header byte and every varint payload exactly as it is. A negative Influence is still sign-extended by WriteInt32 into ten bytes, the RenameError values still go out as the 08 03 style pairs the comments describe, and fields left at their default are still skipped. No message layout changes.

I could upgrade the ProtoBuf package to a version with the Varint spelling instead, but that would change the dependency for the whole client and bring in whatever else is different in that release. It would be a much bigger change than a compile fix should be. Writing (WireType)0 everywhere would also compile, but it hides intent in code whose comments already explain the wire bytes. A local alias would add an indirection for a single enum member. Using the name the library actually exposes is the smallest change and the easiest to read.

I also have to catch the reader side. HasSubValue takes the wire type as its first argument, and the packed RenameError loops in both the field reader and the standalone list reader use it. Renaming only the writers would leave those loops broken. The same spelling appears in the other ProtoSerializer partial files: the clan settings and membership-status writers, the price writer, the store and level writers, and the clan validation results. They all need the same rename, plus probably any further partial files I have not checked yet. In one of those files the namespace ClientCommonsSerializer wrapper around the class also has to go, so that it matches the other partials in declaring ProtoSerializer outside any namespace. The Read-side enum switches do not mention the wire type and need no change.

Edge cases are limited because behaviour does not move. I still want to confirm that no Varint reference is left anywhere under the Variant spelling's neighbours. That includes code behind conditional compilation, where a leftover would only fail in one build configuration. Nullable fields such as CandidateMinimalRating and HideAtRecommendedClans follow the same pattern, only guarded by a null check instead, so they need nothing beyond the rename.

The first test is simply that the project compiles. After that I want round-trip tests that fix the exact bytes. A leaderboard entry with place set should start with header byte 08. A referral stats object with all six counters should encode and decode to equal values. A RenameError list should read back correctly in both the repeated form and the packed form that goes through HasSubValue. Comparing the output against bytes captured before the rename shows whether the wire format is unchanged.